The ReceiptStockDAL read methods leave their data readers open after reading, so later commands on the same connection or transaction can fail. The readers should be released reliably, and the tests should cover CanReceiptReturnPrice more faithfully, with a sale-return factor present.

Across ReceiptStockDAL, the reader methods loop over the IDataReader, or call Read once in CheckSaleReturnFactor-style checks. They then go straight to DorsanexConnectionManager.CloseConnection without closing the reader. When the connection is shared, for example under an ambient sqlTran, an open reader probably blocks the next command with an "open DataReader" error. That fits the tests, which chain several DAL calls in a row. I close each reader explicitly right after the loop or Read and before CloseConnection. This matches the existing style. Wrapping each reader in using blocks would mean restructuring every method and is not needed to fix the symptom.

In the test, CanReceiptReturnPrice is currently exercised only with no SaleReturnFactorMaster row or with one linked to gRet. I add an unlinked master row first, probably via Row with just the ID column. The test should pin down that an unrelated return factor still leaves "000001" returned. It should also pin down that the result becomes empty only once a factor references gRet through GRecieptStockID.